The telemetry source settings can be opened and edited, but the edits cannot be written back: the view model loads a source into its fields and offers no way to put the edited port, baud rate, serial framing, GSM dialling, network location, port or name back into that source. The shell also no longer builds against the updated telemetry library, where the source type values for the P192S and P900 radios and the Toolset server have new names. Edits need to persist onto the existing source, and the editor must compile against the new names.

Today the loading constructor switches on `source.SourceType`. Each case sets `SourceType` first, because that setter resets baud rate, serial framing, redial settings and network port to type defaults, and then copies the stored values over them. Nothing goes the other way. Whoever owns the dialog can read a source into a `SourceViewModel` but has no way to apply the edited values. The enum values this file switches on everywhere, `P192SSerialRadio`, `P900SerialRadio` and `ToolsetServerSource`, are now called `P192SRadio`, `P900Radio` and `ToolsetServer`. So every switch in the file breaks: the visibility properties, the port label, the serial-port refresh, `Validate` and the duplicate-location check. Those switches need only the rename, with no change in behaviour.

For the write-back I want a method that mutates the existing `Source` rather than building a new one. Other code probably holds references to the source objects, and replacing them would force every holder to swap its reference. The method switches on `source.SourceType`, not on the view model's `SourceType`. The casts depend on the real object, so taking the type from the source ties each cast to the source rather than to the type chosen in the editor. The P192S case casts to `SerialRadio` and writes only the port, because that radio has a fixed baud rate and writing one would be meaningless. P900 writes port and baud rate. Custom serial and GSM share one case through `CustomSerialRadio`, which assumes GSM derives from it; the cast would fail otherwise, so I need to confirm that in the library. A type test then adds phone number and redial settings for GSM. The custom Ethernet, UDP and Toolset server cases each write location and port. An unknown value throws `UnexpectedEnumValueException`, like the other switches. After the switch I set the name and clear `HasUnsavedChanges`, so the dialog stops treating the edit as pending.

One edge case matters. The doc comment says the source must be of this view model's type, but nothing enforces that. If a caller passes a source whose type differs from the one chosen in the editor, the method writes whatever sits in the fields for the source's own type. Some of those may be defaults from the setter rather than anything the user meant. I'm leaving that as a documented precondition for now; callers probably need to create a fresh source when the user changes the type. A null source throws `ArgumentNullException` up front instead of failing inside a cast.

Other files move with this. The duplicate comparer in the telemetry options no longer tests the `Network`/`Bluetooth`/`BluetoothLowEnergy` values. It uses a helper that treats the two Ethernet radios and the Toolset server as network sources, ordered after serial sources and compared by location ignoring case, then port. Logging now builds on `LoggingMode.OnEvent` instead of `Standard`. Several shell files need their namespace qualifiers changed from `Research.` to `DordaVio.` for `UnexpectedEnumValueException` and `NaturalStringComparer`. Those fit the same library update.

Callers that close the settings dialog with OK still need a look, to make sure they actually call the new method with the matching source.

Tests should round-trip each source type: load a source, edit fields, save it back and read the values off the source. For P192S, the source's baud rate should stay untouched. For GSM, phone number and redial settings should be written. For the network types, location and port should persist, including a non-default Toolset server port. A null source should throw, the name should be written in every case, and `HasUnsavedChanges` should be false afterwards.